Some local variable names in the service and version helpers don't describe what they hold. The service-path lookup keeps the registry key in `ucsKey` and the ImagePath value in `ProstrName`. Both version checks read a registry "Version" value into a variable called `xml_version`, although nothing about it involves XML. Anyone reading or maintaining these helpers is misled about what the values are. I'd like these locals renamed to say what they actually contain. The rename must not change behaviour: the same registry values are read, the same truncation and version rules apply, and the same results come back.

The service-path helper opens System, CurrentControlSet, Services and then the key for `strServiceName`, read-only. It keeps that key in `ucsKey` and reads "ImagePath" into `ProstrName`. If the value is non-empty and the first "/" sits at an index greater than 0, it cuts the value down to the text before that slash and returns it. Any exception is swallowed. Neither name tells a reader what it holds. "ucs" probably refers to one particular service, while the code works with any service name passed in. `ProstrName` is unclear. I'm renaming them to `serviceKey` and `imagePath`, which match the registry names being read.

The two version checks share the same shape. Each returns false if the key is missing, then reads the "Version" value into `xml_version`. It returns false if that value is empty, splits it on '.', and returns false if there are fewer than two parts before going on to the major-number check. The "xml" prefix is wrong for a value read from the registry. It was probably copied from elsewhere. Plain `version` is enough here, because each variable lives only inside its own method and the methods don't share it. I'm leaving the array `v` alone. It's short but used right next to where it's set, so renaming it adds churn for little gain.

This is a pure rename inside method bodies. No signatures, registry paths, value names, comparisons or return values change, so no callers need updating. The existing comments already describe the behaviour without naming the variables, and they stay as they are. There is one edge case to keep exactly as it is: a "/" at index 0 leaves the value untouched, and the `> 0` test must stay. A test should pin the existing results. An ImagePath such as "C:\svc\a.exe /run" yields "C:\svc\a.exe " with the trailing space kept. A leading-slash value comes back whole. Version values like "10.0.1600", "9.00.4035", an empty string and a value with no dot give the same pass/fail as before.